Several constructors in the document wrapper classes (over IWydaniaZewnetrzne, IZamowieniaOdKlientow, IDokumentySprzedazy and IRozchodyWewnetrzne) look up a document's data record by id. They hold that record in a local variable named dane_, whose trailing underscore reads like a private field or a leftover placeholder and does not say what it holds. The name should describe the looked-up document data, and all four constructors should use the same name, so the code is easier to read and review. The lookup and its behaviour must stay exactly as they are.

Each of these four constructors gets a Sfera collection object through _sfera.PodajObiektTypu<T>(). It then takes the first record from Dane.Wszystkie() whose Id equals idDokumentu, passes it to Znajdz, and stores the result in _dokument. The local that holds the record is dane_. The trailing underscore goes against normal C# local naming and looks like the naming used for fields, and "dane" alone means just "data". A reader has to look at the line above to know it is the document's data row. The same pattern appears four times, so the whole file carries the confusing name.

I plan to rename the local to daneDokumentu ("document data") in all four places. This is a pure rename, so each constructor keeps its FirstOrDefault lookup, its Znajdz call and its assignment to _dokument. Nothing outside each constructor can see the variable, so no other file needs to change. I will leave the collection variable names alone. Three constructors call it dokumentySprzedazy even when it holds IWydaniaZewnetrzne or IZamowieniaOdKlientow, which is misleading too, but fixing that is a separate clean-up and would widen the change. Pulling the repeated lookup into a shared helper is also tempting. The four calls use different interface types, though, and that refactor would change structure rather than just names, so I am leaving it out.

Nothing about edge cases changes. If no record matches idDokumentu, FirstOrDefault still returns null and that null still goes to Znajdz exactly as before. Whatever Znajdz does with null stays the same. Since behaviour does not change, no new test is needed. The project should build, and any existing tests that open documents through these wrappers should still pass. I should search for any remaining dane_ in this file so the rename is complete.